The LightsZoneController file is hard to read and carries misspelled names. The namespace line crams every using directive and the first enum onto one line. A private field is spelled "Attemp" instead of "Attempt". The public method that reports whether the active theme has fixed zones is called ThemHasFixedZones, so callers have to type the typo too. The excluded-LED mask aggregation uses lambda parameter names like current1 that say nothing about their role. I want this cleaned up with no change in behaviour, and every caller of the renamed public method updated so the solution still builds.

The file opens with the namespace declaration, every using directive and the LightsZoneControllerMode enum all on one line. It is awkward to read, and nearly any diff that touches it lands in that single line. I'll put the namespace brace on its own line, give each using its own line, and add a blank line before the enum. The order of the usings stays as it is, so nothing about name resolution changes.

The private field wasSuccessfulLastConnectionAttemp is misspelled. It is reset to false before a send round, both in the packet-sending loop and in SendCurrentVisualization. SetVisualization ORs each device's result into it. The refresh path returns it. The field is private, so I can rename it to wasSuccessfulLastConnectionAttempt and fix every use inside this class with no outside effect. I'll rename it and keep the |= accumulation and the existing comments about reset-then-accumulate exactly as they are. The comments already point out that the refresh return only reflects that refresh when the send is synchronous. That is a separate matter and not something I am changing here.

ThemHasFixedZones is public and just forwards to _visualizationManager.HasThemeFixedZones(). Renaming it to ThemeHasFixedZones breaks callers, so I have to update them. The tray-menu code that sets keepFixedZonesOnMenuItem.Visible calls it and must switch to the new name. I could keep an [Obsolete] forwarding shim under the old name to protect outside consumers. That makes sense if the assembly is consumed outside this solution, and I'm not sure it is. I'll search the whole solution for other references before deciding. If the tray code is the only caller, a clean rename is simpler and avoids keeping a misspelled name alive. Since the method is public, any external or reflective consumers would probably need checking too.

In the excluded-LEDs computation, zones whose flags have 0x8000 set build a bitmask. The code walks zonesGroupsRows, goes through each group's LED rows, and ORs in 1 << LedID. The lambda parameters are named current1 and current, which hide the fact that the outer accumulator and the inner one are both bit masks. I'll rename them to mask and ledMask. The seed stays excludedLEDs, the fold order stays the same, and the shift stays the same, so the result is bit-for-bit identical. The existing comment about IDs of 31 or more not fitting in an int still applies unchanged. That limit is outside the scope of a rename, and I won't touch it here.

I considered also reformatting the rest of the file or fixing other naming oddities. I'll keep the scope narrow so that the enum and all logic stay untouched. That keeps the change easy to review as a pure rename and reformat.

For verification, the main check is that the solution compiles after the public rename, since any missed caller fails the build. A useful test would call ThemeHasFixedZones with a visualization manager that reports both true and false, and confirm the result passes straight through. Another would confirm that SendCurrentVisualization still resets the success flag and reports true when at least one device accepts its data. A check on the excluded-LED mask for a fixed-flag zone with a few known LED IDs would show the lambda renames left the computed bits unchanged.